On the trophy road, level 6 (and every level whose cycle position lands on the last stop) breaks the pointer animation: the step reads past the last pointer stop, so the presentation never finishes. The road should cycle cleanly, with every level stepping to a valid stop and finishing.

PointerStepCoroutine computes basePointIndex as (Base.currentLevel - 1) % 6 and then steps to the next stop. pointCoordsX has six entries, so at level 6, 12 and so on the index is 5 and the step reads pointCoordsX[6], which is out of range. The code comment already admits this. The array really describes five levels plus one extra stop past the last level, so the cycle length is wrong, not the table. I'd rather change the modulus to 5 than add a seventh coordinate, since the final stop is where the gift sits. I'll also fix the doc comment that says "six levels".

With % 5, level 6 wraps to stop 0 and steps to -340. Level 10 becomes index 4 and steps onto the last stop, the gift. The test should use level 10 to show that the wrapped cycle still reaches the gift and the overlay. It should then restart at level 6 and check that the pointer ends at -340 and the presentation finishes.